The dish washer test reaches the washer through the lobby's staff room door. That path does not match the game, where the washer sits in the hotel kitchen and the staff room stays locked until mission A004 is completed. The test should walk the route a player actually takes: lobby elevator, then kitchen, then washer.

Today DishWasher_RunsItsProgramOnceADay clicks Lobby/StaffRoomDoor and then StaffRoom/DishWasher/Opened, and it expects HotelKitchen_DishWasher to start. It only works because the test host builds the DishWasher under the staff room sector and leaves the staff room move points active. The washer's own mini-game ID says it belongs to the kitchen. I am moving the washer into the kitchen's spot objects and hiding the staff room door and arrow until HotelLobby.RefreshTimely opens them, as the game does. After that the old route cannot work.

So the test has to ride the elevator. It clicks Lobby/ElevatorDoor, waits, clicks HotelElevator/Content/Kitchen, and waits 3 so the sector transition can finish. It then clicks Kitchen/DishWasher/Opened. The second click, after the washer has run, must also point at the kitchen path. It should still pin down the same two behaviours: the first click starts the mini-game whose run clears NeedDishWasherRun, and a second click leaves no mini-game playing. The mission test that runs the washer needs the same route change.